On Mono, if a window opened from the main form throws out of one of its events, the program stops running normally. One case is a print preview whose page fails to paint. The user then gets the exit question below the window instead of carrying on. Such errors should be logged, and the program should keep running, as it already does on .NET.

The main form installs no handler for exceptions raised on the UI thread. On .NET the default lets the program carry on. Mono's default without a handler is Application.Exit, so a failing paint in the statistics preview runs the main form's close path, and the exit check pops up behind the preview. I'll subscribe to Application.ThreadException in the constructor, right after InitializeComponent. The handler passes the exception's text to the form's existing exception logger, so the failure is recorded and not swallowed. The event is static and global, so I unhook the handler when the form is disposed. That way a closed form isn't kept alive and won't be called later. A test run that starts the form more than once would otherwise stack up handlers.

The preview's own drawing and printing are being fixed in the print form at the same time, so this handler is a safety net, not the fix. The test should open the period-statistics preview from the menu and print from it. It should then confirm that MAIN's exit question never appears while that happens.